The viewer session code is inconsistent about type names. Some calls spell out full namespaces, such as System.IO.Path, System.IO.DirectoryInfo, System.IO.FileInfo, System.Windows.Media.Imaging.BitmapImage and RemoteDesk.Shared.Session.ByePayload. Nearby code uses short names like MemoryStream and SessionMessageType. The long forms make the file-transfer, folder-upload, cursor-shape and shutdown code harder to read and review. I want these places to use the short type names the rest of the file already uses. Nothing should change in how files are sent, folders are mirrored, cursors are decoded or the session says goodbye.

The file mixes two styles. Some code refers to types by short name: `MemoryStream` in the cursor-shape handler, `SessionMessageType`, `RemoteGetFilePayload` and `RemoteMkDirPayload` in the file requests, and `List<string>`. Other code, often in the same method, spells out the full namespace. `RequestRemoteGetFile` and `RequestRemotePutFile` call `System.IO.Path.GetFileName`. The folder-upload path builds a `System.IO.DirectoryInfo`, a `List<System.IO.FileInfo>` and several `System.IO.Path.Combine`, `GetDirectoryName` and `GetRelativePath` calls. `CollectRecursive` takes `System.IO` types in its signature. The cursor decoder spells out `System.Windows.Media.Imaging.BitmapImage` and `BitmapCacheOption`. The dispose path writes `RemoteDesk.Shared.Session.ByePayload`. There is no bug here. The long names are noise around logic that already needs careful reading, such as the relative-path arithmetic that maps `C:\src\a\b.txt` to `remoteFolderPath\a`.

I want to shorten every one of these to the bare type name and leave every expression otherwise as it is. That means the same arguments, the same order of `Send` calls, the same `?? ""` fallback on `GetDirectoryName`, and the same `OnLoad` plus `Freeze` sequence on the cursor bitmap. Because `MemoryStream` already compiles unqualified, `System.IO` is probably already imported. The bare use of `SessionMessageType` suggests `RemoteDesk.Shared.Session`, or whatever namespace holds `ByePayload`, is also in scope. I still need to check the using directives at the top of the file, and any global usings in the project, before relying on that. `System.Windows.Media.Imaging` is the least certain. If it is not imported, I add the using rather than keep one qualified name.

One alternative would be alias directives such as `using IOPath = System.IO.Path`. That adds a new name readers have to learn, and the file already leans on plain imports, so I prefer plain imports. I also considered leaving the qualification only where a name could be ambiguous. That is exactly the case that needs checking, not a reason to keep the noise everywhere.

The real risk is name collisions. This is WPF code, since it uses `BitmapImage` and freezes bitmaps for the UI thread. If `System.Windows.Shapes` is imported anywhere in scope, `Path` becomes ambiguous with `System.IO.Path`, and the compiler will reject the call. A project-level global using would cause the same problem. `FileInfo` and `DirectoryInfo` are unlikely to clash. `ByePayload` could clash if another imported namespace defines a type with that name. If a collision exists, I qualify only that one spot, or use a targeted alias for `System.IO.Path`, rather than reverting the whole cleanup.

No other file should need to change. `CollectRecursive` is private static, and its parameter types stay the same types under shorter names, so callers are unaffected. The public methods `RequestRemotePutFile` and the get-file request keep identical signatures. The Persian comment and the Persian goodbye text passed to `ByePayload.Encode` stay byte-for-byte the same. I must be careful that the file's encoding survives the edit.

For verification, the key check is that the project builds cleanly with no new ambiguity errors. Behaviour should be pinned by existing or new tests around the file paths. A folder upload of a root with a nested subfolder should issue mkdir for the top folder, then for `a`, then for `a\b`, before any file. A root-level file should land directly in `remoteFolderPath`. The tag for put id 7 into `D:\in` with `a.txt` should still read `FEput7|D:\in|a.txt`. If the cursor-shape path has a test, decoding a small PNG should still yield a frozen image with the given hotspot.